The material fragment serializer in the Behaviors namespace refers to the shared XML writer and reader settings through the members `aTI` and `aTh`. Those names say nothing about which object is which, so it is easy to pass reader settings where writer settings belong. The code also reaches the read context as `App.Tools.XmlReadContext`, which does not match where the rest of the XML plumbing lives. The code should refer to the settings by names that say what they are, and to the read context by its place in the `Xml` namespace. Cloning a material should behave exactly as it does today.

Today the fragment serializer clones a material by writing it to a `StringWriter` through `XmlWriter.Create(stringWriter, Xml.XmlSettings.aTI)`. It then parses the string twice with `XmlReader.Create(..., Xml.XmlSettings.aTh)`. The first pass gives the context a look at the whole fragment. The second pass runs `ReadSimpleElement` on the `Fragment` element and delivers each material to the callback through `holder.SetMaterial`. The read context it builds and stores in `FragmentReadContext.context` is typed as `App.Tools.XmlReadContext`.

The problem is only one of naming. `aTI` and `aTh` are unclear names, they differ by a single character, and nothing in them says that one is for writing and one is for reading. The settings class is being given descriptive names, `WriterSettings` and `ReaderSettings`, and the read context is being placed under `Xml` alongside `XmlSettings`. This file has to follow both moves or it stops compiling. The path decorator serializer in `Decorations`, which has the same write-then-read-twice shape, gets the same settings renames. Other callers of the settings and of the read context probably exist elsewhere and still need a look.

I am renaming the members at their source rather than adding readable aliases beside the old ones. Keeping `aTI` and `aTh` around as well would leave two names for each settings object, and that invites the same confusion again. I keep `App.Tools.MaterialBase` fully qualified in the callback signature because the material types are not moving. In the three places that use the read context (the local in the clone method, the `ReadFragment` parameter and the field in `FragmentReadContext`), I switch to `Xml.XmlReadContext` so they all resolve to the same type.

Behaviour should not change at all. Both reader passes use the same settings object they did before, only under its new name, and the writer is still disposed before `stringWriter.ToString()` is called. A test should clone a material and check that the copy round-trips equal to the original. It should also feed a fragment with no readable material and check that the clone comes back null, as the comment on `holder.material` promises.